The product detail scraper and the helpers around it are hard to read because many locals and fields have throwaway names such as Nodes2, _host, e, x, dd, overlay and curOK1. A reader can't tell what each value holds without tracing it back. I want these names to describe what the values actually are: the rank rows, the downloaded HTML, the download mode, and so on. Behaviour must stay exactly the same. This is a readability cleanup only.

In ProductDetail the constructor downloads the page with Globals.DownloadPage and stores the result in a variable called _host, though it is the page HTML, not a host. It also fills a second node collection, Nodes2, with the bullet list items under the detail-bullets wrapper. If any entry in Nodes mentions "Best Sellers Rank", Nodes2 is switched to point at Nodes. Later the rank extraction loops over Nodes2 looking for that text. So Nodes2 is really "the rows that hold the rank", and I'll call it RankNodes. _host becomes _html. I'm keeping Nodes as it is, because it's the general detail rows and other parsing probably depends on it.

Everything is a pure rename, so the selectors, the fallback to the prodDetTable rows, the "not-extracted" default and the break on the first match all stay as they are. In the helper class, DownloadPage's third parameter is e. Callers pass "normal" or "extractMore" positionally, so renaming it to mode should be fine. I still need to check whether anything passes it by name, since that caller would break. The recursive retry call has to forward mode as well. I'm doing the same kind of renaming elsewhere: rows, digits, levelIds, levels, unit, resultsHtml, aboveStart/belowEnd, nextDocument. Each one must change at every use in its scope. No new test is needed beyond confirming the build compiles and an existing detail extraction still returns the same Rank.